When a limit line is turned off, or ends up inactive after its position is recalculated, its last pass/fail result stays in place. The trace can then still show a fail, and so can the overall "Calculate Climits Fail" flag. Disabled limits should go back to "not tested" so stale failures stop showing.

When the display flag for a limit is false, the limit-update method sets m_limitOn[num] to false and returns early. Nothing clears m_limitPass[num], the per-trace entry in m_tracePass, or the "Calculate Climits Fail" boolean parameter. The same gap exists further down: after the y positions are computed, m_limitOn[num] can still be false, and CheckPassFail runs with the old result left in place. A disabled limit therefore keeps reporting whatever it last evaluated.

I'll add one small helper that zeroes m_limitPass[num], zeroes the m_tracePass slot indexed by m_limitTrace[num].Value - 1, and sets the fail parameter to false. I'll call it from both places: the early return and the inactive path before CheckPassFail. Resetting in CheckPassFail itself might wipe results of other active limits, so I'd rather not.

One caveat is that clearing the shared trace slot could hide a failure from another limit on the same trace. CheckPassFail probably recomputes that in the second path, but the early return skips it, so that needs a look.

A test should enable a limit, force it to fail, then disable it, and confirm that the pass state and the fail flag both read as not tested or false.